The LAN host server and the LAN connect path need tidying. The host keeps a cancellation source whose only use is to end the accept loop, even though stopping the listener already does that. Each handshake creates a SHA1 instance and never disposes it. On Mono, the LAN dial skips the 15-second connect timeout, and a cancel that closes the socket mid-handshake surfaces as an arbitrary I/O error rather than a cancellation.

In the host server, AcceptLoop spins on `cts.IsCancellationRequested`, and DisposeAsync cancels `cts` and then calls `listener.Stop()`. Nothing ever passes that token to the accept, though. The loop can only actually leave when the pending AcceptTcpClientAsync throws after Stop. The token is dead weight, so I drop the field, make the loop `while (true)`, and add a comment saying that stopping the listener is what ends it. I need to check that the catch around the accept returns on that exception rather than retrying. Otherwise the loop would spin after Stop. The accept-key hash uses `SHA1.Create()` inline and leaks the instance, so I wrap it in a `using`.

The other parts belong with this. On Mono, DeskSocket now sends the LAN dial through the same 15-second timeout and the same TimeoutException filter that ClientWebSocket gets. For that to work, LanTls.Connect has to close the TCP client on any failure and rethrow as OperationCanceledException when its token fired, because the registered close makes the in-flight read or write throw something else.

Tests should cover these points. Disposing the host ends AcceptLoop with no lingering task. Handshakes still produce the correct Sec-WebSocket-Accept value. A Mono LAN dial to an unresponsive peer yields TimeoutException, while disposal still yields a plain cancel.